Some entities that the circle route builder collects during its bulge loop, in ssagcutList, never end up in the drawing. This happens in both the open-route path and the closed-route path. The routed output should include these entities so the drawing is complete.

In both route paths, the loop over segments ends with bulgeLast = bulg1. After it, the code drops the last entry of Jalist and goes on to draw the welding sketch. Along the way, ssagcutList gets filled with entities. Nothing appends those entities to btr or registers them with the transaction, so they are probably just discarded and never show in the model. The fix is to walk ssagcutList right after the segment loop in each path. Each entity goes through btr.AppendEntity and trans.AddNewlyCreatedDBObject, which matches how the rest of the transaction adds objects.

I do this after the loop rather than inside it. That way every cut piece is committed once, after the list is final, and I avoid appending the same object twice. An empty list adds nothing. I still need to check where ssagcutList is declared and cleared, so entries from an earlier call don't get appended again. A test should run both the open and the closed route and confirm that the cut segments are in the block table record after commit.